Clicking a drop-down box opens its drop-down only in the scripted user-action driver, which checks for that control type itself. Pressing a drop-down box should open its drop-down the same way wherever it is clicked. Then the driver's click command can treat every control alike.

Right now the "click" case in Start tests whether Control(words(1)) is a WinForm.DropDownBox. If it is, it calls OpenDropDown; otherwise it calls PerformClick. The header comment also lists "click F.DropDownBox" as its own command. This means the rule that clicking a drop-down box opens it lives in the test driver, not in the control. Other code that calls PerformClick on a drop-down box probably gets a plain click and no drop-down. I want DropDownBox's PerformClick to open the drop-down itself. After that, the driver's "click" becomes a single PerformClick call, and the help text folds the drop-down case into the click line.

The control side is in another file. I still need to check how DropDownBox handles PerformClick today. I also need to decide whether a bound Click event on a drop-down box should still run alongside opening. A test should check three things. "click" on a drop-down box in a script still opens its drop-down. "click" on an ordinary button still runs its click handler. A direct PerformClick call on a DropDownBox opens it too.